The INI reader's string lookup stores its buffer in a local named `tmp`, which says nothing about what it holds. Readers of the INI-handling code have to work out what it is. I want it named for what it is. This is a rename only, and the lookup must behave exactly as it does now.

`getValueString` builds a StringBuilder with capacity 1024 and passes it to `GetPrivateProfileString` along with the section, the key and an empty default. It passes the builder's Capacity, converted to UInt32, as the buffer size and `this.filePath` as the file, then returns the builder's contents. The existing comment says values over 1023 characters are truncated silently and a missing key yields an empty string. The only problem is the name `tmp`, so I'm renaming it to `buffer`, which matches the Japanese comment on that argument that calls it the string buffer. I'm not touching capacity, truncation or the default value. Changing any of those would be a behaviour change, and this is meant to be a readability pass.

The variable is local, so nothing outside the method depends on it. The same naming cleanup is happening in the caller's `izonFile` and `izonFile2` and in the XML deserializer's stream variable, for consistency. A test should confirm the behaviour is unchanged: an existing key returns its value, a missing key returns an empty string, and a value longer than 1023 characters still comes back cut to that length.